On a channel's range page, typing a lower or upper limit that is not a whole number, or one too large for one, makes the cell-changed handler throw. The guard flag then stays set, so later edits and saves are ignored. Such a limit should instead be cleared, so it falls back to the type's limit as an emptied cell does. Also, when an upper limit above the allowed range is pulled back to the bound, the lower limit should stay inside the allowed range.

Today the handler sets ShieldEvent to true and parses the limit cells with int.Parse. ShieldEvent is cleared only when the body finishes normally, so a FormatException or OverflowException leaves it set and silences every later edit. I wrap the body in a try and catch only those two exceptions. Catching them narrowly keeps other faults visible. In the catch I log the error and empty the offending cell, found by e.RowIndex and e.ColumnIndex. Before writing "" I clear ShieldEvent, so the handler runs again and takes the emptied path that restores the type's limit, and I skip the write when the cell is already empty. I chose this over reporting the error and keeping the text because an empty cell already has clear meaning. The related handler in the other file needs the same change.

In the branch where _upper exceeds _limitUpper, the lower cell gets _lower written back unchecked. I clamp it between _limitLower and _limitUpper. A test should set the lower cell to "99999999999", expect the range's lower bound ("0"), and then check that further edits still apply.